The session-prefix dialog looks wrong on high-DPI screens. Everything else is scaled, but the form's width is not. So at 144 DPI the tile grid and the OK/Cancel buttons are placed for a much wider window than the one shown. The buttons crowd toward the right edge and the tiles are not centred. The dialog also looks a little too narrow even at normal DPI. It should scale its width like its other dimensions, keep the tiles and the OK/Cancel pair centred, and be slightly wider.

Right now the constructor sets ClientSize to 480 by 176 as raw pixels. Every other measurement goes through Px, which scales by DeviceDpi / 96. rowLeft, the left offset that centres the tile row, is computed from that raw width and from btnW and gap. Those look like logical values, since btnH is Px of btnW / 3.2. The result is a logical offset that is never scaled. At the end the height is rebuilt from scaled parts, but the width is passed through unchanged. Then ok and cancel are positioned at Px(ClientSize.Width / 2). That scales a width that is already in pixels, so at 144 DPI the "centre" lands at 360 inside a 480-pixel form.

My fix is to treat the constructor's width as logical throughout. rowLeft becomes Px of the logical centring calculation. The final ClientSize uses Px(ClientSize.Width). Once that assignment runs, ClientSize.Width is already in pixels, so the OK/Cancel centre should be plain ClientSize.Width / 2, without another Px. The ordering matters here: the button placement reads the width after the resize. I could instead scale the initial ClientSize directly, but then rowLeft and the height line would mix pixel and logical units again. Keeping the first assignment logical and scaling once at the end is clearer. I'm also widening the logical width from 480 to 520 so the grid has room. Whoever uses rowLeft when placing tiles still needs a look to confirm it adds only scaled amounts.

A test should build the dialog at 96 and 144 DPI. It should check that the client width is 520 and 780, that the tile row has equal margins on both sides, and that the OK/Cancel pair sits symmetrically around the horizontal centre. Integer truncation in Px may leave a one-pixel difference, so the test should allow for that.